The test fixture for optane status tests hand-implements every member of the optane info interface, duplicating what the service layer's real optane info type already offers. Each time that interface gains or changes a property, this private test class has to be edited by hand too. The fixture should reuse the existing service implementation and keep only the test-specific defaults: controller 3 and all support flags true.

The private OptaneInfo class nested in the tests implements IOptaneInfo directly with a long list of auto-properties: controller ID, disk handles, the status enums, restart flag, the five IsSupported flags, and the nullable system volume and sector sizes. Only two things differ from plain defaults. ControllerID starts at 3, and IsSupported, IsSupported_CPU, IsSupported_PCH, IsSupported_OS and IsSupported_Feature start as true. Everything else is boilerplate that copies the interface and has to be kept in sync with it by hand.

RST.Service already provides RstOptaneInfo, so I'll import that namespace and have the fixture derive from it. A constructor will set ControllerID to 3 and the five support flags to true. I'm assuming RstOptaneInfo implements IOptaneInfo, since the Status helper still takes an IOptaneInfo. I'm also assuming its properties have accessible setters the subclass can assign and that the tests' object initializers can still use. I'm also assuming it isn't sealed, and I still need to check all three. I also need to confirm that its other defaults match what the tests expect, most likely zero, false or null, as the old auto-properties gave. The existing tests should pass unchanged. If any of them relies on a default the service type sets differently, that will show up there.